On a PC whose regional settings use a comma as the decimal separator, such as German, calibration with the Keithley 2450 goes wrong. Levels get sent to the meter with a comma, and its decimal-point readings are misread. The 2450 should be set and read correctly whatever the Windows culture is.

Set2450LevelAsync interpolates the double straight into the ":SOUR:VOLT"/":SOUR:CURR" command. That uses the current culture, so on de-DE a level of 0.5 goes out as "0,5", which SCPI will not accept as intended. Read2450SourceAsync calls double.TryParse(resp, out v), which also uses the current culture. On de-DE it does not fail on the meter's "1.234E-01" reply; it reads the point as a group separator and gets 123.4 instead of 0.1234. I plan to format the level with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus InvariantCulture. Float lets exponent notation and a sign through, and I keep the existing fallback to 0.

The same culture-dependent TryParse on DMM replies in the other measurement paths needs the same fix. A test should switch CurrentCulture to de-DE, run a source and an aux-measure calibration, and check that the resulting ratio and offset match the expected values. Settings typed as "0,5" on that PC probably still parse through other paths, so that needs a look.